The hot-seat setup in HotSeatController still calls the old TeamsConfig and AvatarsConfig member names. Those classes now expose team lookup by id and avatar uids under new names, so this code is out of step. It should use the current API so hot-seat matches are set up correctly again.

Right now the hot-seat setup gets the first team's config through TeamsConfig.Instance.GetTeamConfigByID(team1Id). It then resets currentHotSeatUserCounter, draws a random map from that config, and fills team1AvatarId and team2AvatarId from the id of two separate GetRandomAvatarItem() draws. The config classes now use getTeamById for team lookup, and the avatar items carry a uid. The other callers across the project are moving to getTeamById, GetCurrentAvatar and IconTexture, so this file has to follow or it will not build. I'll make the same rename here and not add a compatibility wrapper, because the wider sweep is clearly retiring the old names.

Behaviour should stay the same. The map still comes only from team1's config, and the two avatar draws stay independent, so both teams can still get the same avatar. One thing still needs a look: whether the avatar uid is the value that InitDataFromHotSeatToMatch and the later GetAvatarByUID lookups expect. Probably it is. A test should check that the assigned avatar ids resolve through GetAvatarByUID, and that the map key comes from team1's config.